Our custom group box controls expose a BorderColor property, but setting it does nothing: the etched frame is always drawn in system colours. Setting BorderColor should tint the frame's dark line. Leaving it unset should keep today's system-coloured look, so existing forms don't change.

DrawBorder builds its dark pen from SystemColors.ControlDark unconditionally. It draws that line first, then a light line offset by one pixel, and leaves a gap in the top edge for the caption. BorderColor is never read, which is why the property has no visible effect. The fix is to choose the dark pen's colour from BorderColor, falling back to ControlDark when BorderColor.IsEmpty. Then an unassigned property keeps the current appearance exactly. I'm leaving the light highlight line on its system colour. The etched effect needs that contrast, and recolouring both lines would flatten it. The summary comment on DrawBorder needs updating to say this.

ExtendedGroupBox builds its dark pen the same way, and its class comment admits that BorderColor is ignored. That control gets the same conditional and an updated comment, so the two controls stay consistent. A test should check three things. With BorderColor empty, the top-left edge pixel is ControlDark. With a colour set, that pixel takes the colour. The light line and the caption gap are unchanged in both cases.